The gun data class is cluttered with throwaway locals: a string that only feeds the JSON parse, a bool that only feeds one `if`, a resource path held in a variable used once, and a `double tmp` with explicit casts in the gun parameter lookup. They make the code harder to read without adding anything. I want these spots tidied so the intent is obvious, with exactly the same behaviour and the same returned values.

Right now the archive-loading branch copies `LinesStr[0]` into `str` before passing it to `JsonMapper.ToObject<GunArchive>`. It also stores `CheckGunData()` in `ch` before testing it. `Awake` keeps "UIRes/GunItem" in `Name` just to call `Resources.Load` once. The parameter getter declares `double tmp`. For "ShootSpeed", "Attack" and "Interval" it casts every operand except the `DSkill.GetSkillVal` result to double, computes into `tmp`, then casts to float. I can inline all of these directly. The call order stays the same: parse first, then check, then quit on false. `Resources.Load` gets the same literal. The other data classes have the same single-use temporaries, so I'm giving them the same treatment.

The one place that could change results is the arithmetic. Once the `(double)` casts go, the expression type comes from the operands. The casts are only redundant if `DSkill.GetSkillVal` already returns double. Then `gc.ShootSpeed + 2 * …`, `gc.Attack * (1 + …)` and `gc.Interval * (1 - … / 2)` all still promote to double before the final float cast. I still need to check `GetSkillVal`'s return type. If it were float, precision would shift slightly. If it were an integral type, `… / 2` in "Interval" would truncate. In either case I would keep the explicit double. A test should fix the "ShootSpeed", "Attack" and "Interval" outputs for a gun with a non-zero skill value, including an odd "ShootSpeed" skill value so the division is exercised.